The example title scene has no way to reach the settings. Players can't change volumes, frame rate, VSync, cursor confinement or similar options from the main menu. Nothing in the title scene applies those settings either. The menu should offer a settings screen, and the saved settings should take effect there.

Right now the title-scene builder gives the main menu New Game, Continue and Exit buttons, plus a Delete Save entry with its localized strings. Nothing in the title scene builds a settings UI. Nothing there attaches the components that push SettingsData into the mixer, frame rate, VSync, cursor or bloom volume. So even stored settings probably go unapplied until the game scene loads. The new SettingsScene helper already has BuildScreen, which returns an inactive screen that saves when it is disabled. It also has BuildAppliers.

I'll parent the screen under the canvas, not under mainMenu, so it can sit alongside the menu. An "Open Settings" button just activates it. Closing presumably deactivates it, and that triggers the save. The appliers go under systems, the same as in the game scene, so both scenes behave the same way. Building the same appliers in each scene through one helper avoids duplicating the bindings. A test should check that the screen starts inactive, that the button shows it, and that the appliers object exists under systems.